When an existing answer file is built into installation media, the own installers it names are not copied onto the media. The wizard copies whatever the builder currently has selected instead, so a user who loads a saved answer file into the wizard, with nothing in the builder, gets media whose answer file points at installers that are not there. The media should carry exactly the own installers the chosen answer file refers to, whatever the builder holds. This matters because setup would otherwise run installers that are missing.

Today, after staging the answer file, the build step in WimUtilViewModel takes `_selection.Current` and asks `OwnInstaller.StagesApps(set)`. If that is true, it copies each `OwnInstaller.From(set)` entry into the media's `$OEM$\$1` tree. That set is the builder's live selection, not the answer file being built in. The two agree only when the user just authored the file in the builder. A file saved earlier, or built with other choices, gets the wrong installers or none at all. Carried custom scripts already follow the file: the existing test checks that `System-1.ps1` lands under `$OEM$` while the builder is empty. Installers should behave the same way.

The fix is to derive the set from the source answer file itself. I'll inject an `IAutounattendReader` into the view model, read `source`, and if it yields a `Config`, map it with `ConfigFileMapper.FromFile(carried, SettingCatalog.ByFeature)`. Otherwise I fall back to `SelectionSet.Empty`, so a file with no embedded config stages nothing rather than borrowing the builder's state. I prefer the reader over re-parsing the XML in the view model because the reader probably already handles config migration through `ConfigMigrationService`. The rest of the installer loop can stay as it is, because it only needs a `SelectionSet`.

The constructor gains a `reader` parameter between `validator` and `files`. Every construction site therefore needs updating: the DI registration, which still needs a look, and the test's `World`. In the test, `files ??= new MemoryFiles()` lets the reader and the view model share one file system, and a real `AutounattendReader` is built with a `ConfigMigrationService` and the fake log.

The test should pin down the decoupling directly. It should save an answer file whose selection includes an `OwnInstaller.SettingId` choice pointing at a real `tool.exe` under the home folder, and leave the builder empty. After `BuildInAnswerFileCommand` runs, `tool.exe` must exist under `sources\$OEM$\$1\ProgramData\Jaltanix\Unattend\Installers`, alongside the script check. The step-availability assertion and the extension assertions should still hold with the extra choice in the saved set.